When an existing cheque-received entry is opened for editing, its description shows the automatic prefix twice. The stored description already starts with that prefix, and it gets prefixed again. Reopening and saving should leave the description as it was stored, without extra prefixes building up.

The edit-loading method fills txtDescription from chequeReceivedArticle.Description right after txtPrice. After that it sets the account number, cheque number, branch, bank, cheque date and document date. The cheque number and date controls have change events that rebuild the automatic prefix. They probably go through the same GetAutoDes logic as the sibling form. That logic sees the text already in the box and puts the prefix in front of it. The stored description already begins with that prefix, so the user sees it twice, and each save probably adds another copy. Load strips the prefix only once, so it cannot clean this up.

I could make the auto-description handler skip its work while loading. The simpler fix is to assign txtDescription last, after every field whose events rebuild the prefix. Then the box ends up holding exactly the stored text. The related bank-payment, cheque-payment and other cheque-received forms need the same reordering. A test should load an article with a prefixed description and check that txtDescription equals the stored value exactly.